When the event sink is hooked to a new HTML document, the previous connection is un-advised on the new document's connection point instead of the old one. The old subscription is never really dropped, so events from earlier documents can keep arriving or leak. Re-hooking should cleanly disconnect from the document that was actually advised.

Right now the hookup code finds the HTMLDocumentEvents2 connection point `cp` on the current document's container. If `_DocEvents2Cookie` is not -1, it calls `cp.Unadvise` with that cookie and then advises again on `cp`. The cookie was issued by whichever connection point was used last time. After navigation that is the previous document's point. Handing it to the new document's point does not remove the old sink. It probably throws or fails, and since the call sits inside the try, the catch takes over and the fresh Advise is skipped.

To fix this I keep the connection point that issued the cookie in a new field, `_DocEvents2Point`, set right after a successful Advise. The un-advise then goes through that stored point. I reset the cookie to -1 before calling Unadvise. That way, if the old document is already gone and Unadvise throws, the object is not left holding a stale cookie. The stored point is non-null whenever the cookie is not -1, because both are set on the same path. Other teardown code that calls Unadvise with this cookie probably needs the same treatment and still needs a look. A test should hook document A, then document B, raise an event on A and check that no handler fires. It should also check that repeated re-hooking of the same document does not deliver events twice.